Every time a selection changes, the pane throws away the mode the user picked and goes back to the saved checks and layout. After the user has chosen group mode or counter mode once, later selections should keep that choice rather than reloading the saved state.

The class has a public ModeInitialized field, but it is never read or written here, and its comment says so. SetGroupMode and SetCounterMode both end by turning Interactive back on and enabling SaveBtn, yet neither touches ModeInitialized. So whatever in the window is supposed to read it to decide whether to restore the saved checks and layout probably always sees false, and it restores them on every selection. The fix is to set ModeInitialized to true at the very end of both methods, after Interactive and SaveBtn are set. At that point all the boxes have been loaded and restored, so the flag only flips once a mode has been fully applied. I will also rewrite the field's comment to say what it now means.

I am not adding a second flag, and I am not setting it earlier in the methods. If it were set before the boxes finish loading, a half-applied mode would already count as initialized. The reader of ModeInitialized in the window still needs a look to confirm it skips the restore once the flag is true. A test should check that the flag is false before either method runs and true after each one. It should also check that a second selection no longer reapplies the saved checks.